With the on-screen stick turned off in the options, tapping the ground should walk the player to the tapped point and stop there. Today a tap on open ground does nothing, so players without the stick have no way to move.

In SwipeLook the tap raycast uses MyGameMgr.layerMaskActivatable, so the ray can only ever hit activatable objects. The code then checks whether the hit collider is on LAYER_ACTIVATABLE, and any ground handling that follows probably never runs because world geometry is filtered out before the test. I want the same ray to also hit the world, including water, by using layerMaskWorldAndActivatableWithWater. The existing layer check still tells an activatable hit from a ground hit. Another benefit is that walls now block taps on activatable objects behind them.

I still need to confirm that the branch for non-activatable hits sets PlayerInterface.instance.autoMoveToPos toward hitInfo.point, and that it only does so when the stick is off. The test should set OPTION_VIRTUAL_BUTTONS to 0 and tap a ground point more than 3 units away. It should check that autoMoveToPos is set, then cleared after some frames, with the player within 0.7 of the target. It should then turn the stick on and check that a second tap leaves the player where it is.